When a page reports its video through window.external.notify, the parser calls back with the page and video addresses swapped. Callers should receive the page as source and page URL and the video as video URL. Separately, the injected helper script's address should be configurable, so tests can serve it locally.

The notify message is split on "#####" into values. values[0] is the video address, values[1] is the page and values[2] is the title, which gets trimmed. The local names are misleading, because sourceUrl holds values[0], the video. The call then passes sourceUrl into both the sourceUrl and pageUrl slots and pageUrl into the videoUrl slot, so the video and page end up in the wrong places. The handler's arguments are positional and the other raise site uses the order sourceUrl, title, videoUrl, pageUrl. So the fix is to pass the page first and last and the video third, and to correct the comment and the delegate's doc so they say both sites now agree. I could rename the locals instead, but reordering the arguments keeps the change small.

The injected script source is a fixed external address inside the eval string. I'll read it from an AppSetting property that defaults to that same address, so a test can point it at its own host. The value is pasted into a single-quoted JS literal, so it has to be a plain URL, and the cache-busting query is still appended after it. A test should load a local page that notifies after a delay and check the callback: the page as sourceUrl and pageUrl, the video as videoUrl, and the title "Told" with its trailing space trimmed.